The message handler that receives web view messages is hard to read. Locals carry meaningless names such as `num` for the parsed timestamp and `path2` for a video path, and several JavaScript calls and a debug log line are built from clumsy `string.Concat` array literals that hide what string is actually produced. I want this code tidied so the timestamp check, the JavaScript strings and the error logging read plainly. Behaviour must stay exactly the same: same duplicate-message filtering, same JavaScript sent to the page, same log output. Clearer code makes later fixes here less error-prone.

Right now the handler parses `message.Args["timestamp"]` into a local called `num`. It drops a message when `lastTimestamp >= num` and the type equals `lastMessageType`, optionally asking for messages again when `ActivelyRequestMessages` is set. Otherwise it records the type and the timestamp. The logic is fine, but `num` says nothing about its meaning. I'll rename it to `timestamp` and leave the comparison, the `>=`, and both assignments exactly as they are, so the duplicate filtering doesn't shift.

The `SDTDataPath` and `ProjectDataPath` cases build `window.setSDTPath(...)` and `window.setProjectPath(...)` by wrapping a three-element `string.Concat` array of a quote, the escaped path and a quote inside another concatenation. The first case uses an `object[]` for no reason. I'll fold each into one plain concatenation: the function name, an opening quote, `EscapeJavaScriptString(...)`, a closing quote and the closing parenthesis. The resulting strings are identical character for character, and the escaping call still wraps the same value, so the page sees the same calls. The `false` argument to `EvaluatingJavaScript` stays. The error-logging loop gets the same treatment: "Key: ", the key, " with value ", the value, joined with `+` instead of an array.

The video branch declares `path2` only because another `path` lives in the SDT case. That earlier `path` sits inside its own braces within the switch section, and `path2` is inside an `else` block, so naming both `path` should not collide. Still, I need to check that no other `path` is declared directly at the switch-block level, because that would break compilation. `PlayVideoInFullscreen` keeps receiving the same value with `true`.

There is no new behaviour to test, so the useful tests are regression checks. A repeated message with an equal or lower timestamp and the same type should still be ignored. A newer timestamp should still go through. The exact JavaScript strings for both path messages should match, including paths with quotes or backslashes that pass through `EscapeJavaScriptString`. Similar cleanups are going on in the companion web view files, such as the `message2` and inset renames, and those should be reviewed with the same no-behaviour-change rule.